After a battle, partners that are not in the battle array can appear in the level-up list even though they gain no experience. Losing a battle also advances the latest-section marker as if the section were cleared. Level-ups should only be predicted for partners that actually gain experience, and progress should only move forward on a win.

The level-up prediction loop walks every entry in partnerService.partners and calls LevelTest on exp plus rewardEXP. The existing comment already admits the mismatch: ApplyBattleResultData only grants experience to partners in the array. So a reserve partner close to a threshold gets reported as leveling up but never does. The fix is to check _Partner.inBattleArray before LevelTest. I could instead loop over the battle array itself, but I'm not sure another collection exists here, so filtering on the flag keeps the loop the same and matches what ApplyBattleResultData probably does. That is worth confirming.

For progress, the block that clears isLaseSection and sets it on next only checks that this section holds the marker and that next is not null. It ignores iWinOrLose, so a loss still unlocks the following section. I'm adding iWinOrLose to that condition. The energy deduction stays as it is. Tests should check two things: a reserve partner near a level threshold is left out of tLevelUpList, and a lost battle leaves isLaseSection on the current section.